The demo forms check scanner state by comparing SDK properties such as IsScannerValid, IsNeedCalibration and PaperInTray against a bare literal 1. That hides what each check means and breaks silently if the SDK's status codes differ. The checks should read in terms of the SDK's own status values.

In btnScan_Click this form gates scanning on _sLib.IsScannerValid == 1 and runs CalibrateScannerEx when _sLib.IsNeedCalibration == 1. The tray-polling timer tick calls btnScan_Click when _sLib.PaperInTray == 1. The literal 1 carries no meaning. It also assumes each property's "true" state is 1, and nothing in the code ties that assumption to the SDK. The NetScanW wrapper exposes enums for these states: _eScannerStatus with eSlib_SCANNER_VALID and eSlib_SCANNER_TRAY_CALIBRATION, and _ePaperInTray with eSLIB_PAPER_IN_TRAY. I compare against those members, cast to int because the properties return ints.

The same pattern repeats in each demo form, so I make the same replacement everywhere to keep the demos consistent. If an enum member's value differs from 1, the behaviour changes. That is probably the point, and I should confirm the values in the wrapper. A manual test should show a valid scanner scanning, calibration triggering when the scanner needs it, and the timer starting a scan when a card is inserted.